The resource-loading helpers in the EvleTro namespace keep the object they fetch from the ResourceManager in a local called `oTypA`, and the comments repeat that name. The name says nothing about what the variable holds, so anyone reading the bitmap, icon or Base64 stream loaders has to work out that it is just the raw resource. I want the variable, and the comments that mention it, renamed to something that describes the fetched resource. Nothing should change in behaviour. The goal is that these helpers read clearly and are easier to maintain.

Three helpers follow the same pattern. Each builds a ResourceManager from the resource name with ".resources" stripped off, then asks it for an entry and stores the result in `oTypA`. The bitmap loader checks that the object is not null and that its runtime type is exactly System.Drawing.Bitmap, then casts it into `bReturn`. The icon loader does the same with System.Drawing.Icon and `iReturn`. The stream loader decodes the entry with Convert.FromBase64String into a byte array and copies it into `bReturn`. The name `oTypA` is unclear and tells nothing about the contents. The comments such as "Verify that the oTypA is a bitmap" pass that obscurity on.

I'll rename the local to `oResource` in all three methods and update the comments in the same edit, so they match the code. I could give each method its own name, like bitmap, icon or bytes. A single name keeps the three methods parallel, and it fits the first two, where the value really is an untyped resource until the type check passes. In the stream method the value is already a byte array, but the same name still reads fine there. I'm leaving the logic alone on purpose. The exact-type comparison, the null checks and the casts all stay as they are, so this is purely a rename.

Each `oTypA` is local to its method, so nothing outside these methods refers to it, and no other file needs to change. A build is the main check. The existing tests for loading a bitmap, an icon and a Base64 stream should still pass, and the same inputs should return the same objects or null.